The scene-building code for the kitchen devices spells out fully qualified generic collection types inline, such as System.Collections.Generic.List, in places like the serving table manager setup and the sink's dirty dish prefabs. That makes those lines long and inconsistent with how the file brings in other namespaces. I want these spots written with the short List type name instead. Behaviour must not change.

At the top of the file, namespaces like System, System.Linq, TMPro and Unity.Netcode are imported with using directives. Two calls still write System.Collections.Generic.List in full. One passes the list of ServingTable to the "servingTables" field on the new ServingTableManager. The other builds the List<GameObject> of MugDish, PlateDish and BowlDish prefabs for "dirtyDishPrefabs" on the sink minigame. That is noise, so the fix is to add a using System.Collections.Generic directive next to the others and shorten both sites to List. The other choice is a type alias just for List, but the plain namespace import matches the existing style and also covers any later Dictionary or HashSet use.

The one risk is a name clash. The file is a partial class, Scenes, and other parts may declare something called List, or Unity or TMPro may bring in a conflicting type. I still need to check the other partial files for a nested type named List. Using directives are per file, so the other files need no change. The code compiles to the same IL, so a test only needs to confirm the project builds and that the generated scene still has one serving table in the manager and the three dish prefabs in the expected order.